In level 53, clicking a stone while the arrow is still moving to the next stone is accepted as an answer, so players can click ahead of the arrow. Input during the arrow's move should be ignored, and only clicks after it arrives should count.

When a stone is clicked correctly, Level053Stones increments activeStoneId and calls MoveArrow, but isReady stays true. A second click during the arrow's travel is therefore judged against the next stone before the arrow reaches it. I plan to clear isReady in that branch, before advancing activeStoneId. This reuses the flag the click handler already checks, rather than adding a separate "arrow moving" state. I still need to confirm that MoveArrow, or whatever ends the arrow's move, sets isReady back to true on arrival. Otherwise the level would lock up after the first correct stone.

The test should pin down the dropped input. After the earlier error, it clicks the first stone and waits. It then clicks the second stone and immediately clicks the third (blue) while the arrow is still moving. That third click must be ignored. A following wrong (red) click at the last stone then fails, and stones.key stays disabled. The existing full-sequence run with pauses should still pass afterwards.